In the points-redeem screen, two local variables have confusing names. The win-percentage value is called `i`, which reads like a loop counter. In the flag lookup, a local named `Country_Code` hides the class's `Country_Code` Text field, and the comment even points this out. This should be a readability cleanup with no change in behaviour. The player-information screen's flag lookup uses its own unclear name and should match.

Today the stats method works out the win percentage into a float named `i`. If `games_count` is greater than 0, it divides `win_count` by `games_count`, with both cast to float, and multiplies by 100. Otherwise it uses 0. It then writes the value into `Win_Percentage`. `FindCountryFlag` reads `location_country` into a local named `Country_Code`. That local hides a Text field of the same name, which is a trap for anyone who later tries to set the field inside that method. The method then loops over `countryList.flagTexture` and takes the first sprite whose name equals the string. If nothing matches, it breaks nothing and leaves the sprite as it is.

I'm renaming the locals to `winPercentage` and `country`. This removes the shadowing and drops the comment that only existed to warn about it. Renaming the field would be the other option, but it probably has a serialized reference set in the inspector, so a local rename is the safer choice. I'll also remove the second float cast. Casting only the numerator is enough to make the division floating-point, and the comment should say so. The result and the zero-games guard stay as they are.

I'm renaming `Find` to `country` in `PlayerInformation` too, so both flag lookups read the same way. A test should check that 3 wins of 4 games gives 75 and that 0 games gives 0, not a divide error. It should also check that an exact country match sets the sprite and that no match leaves the sprite unchanged.